The converter's height calculation is wrong whenever the highest pixel is present. It seems to ignore the highest pixel's own vertical position and hands back a single coordinate instead of a vertical distance. Consumers expect a non-negative height spanning the lowest and highest pixels.

Right now, when the highest pixel exists, the code builds a mirrored vector for it. The x value depends on mirrorAroundZeroDefault, either kept or flipped against maxWidth. The y value, though, is copied from positionOfLowestPixel.y rather than positionOfHighestPixel.y. Then the return statement is an assignment expression, so it writes mirroredPositionOfLowestPixel.y into the highest pixel's y and returns that bare coordinate. The result is a position, not a height, and the highest pixel's vertical data never enters the calculation.

My fix takes y from positionOfHighestPixel.y and returns the absolute difference between the two mirrored y values. I use Math.Abs because I'm not sure which direction the y axis grows in this coordinate system, and a height should never be negative. The fallback that returns height when the highest pixel is missing stays as it is. I should check whether System is imported for Math, which probably it is. Tests should cover highest above lowest, the inverted order (both must give the same positive height), equal y values giving zero, and the missing-highest-pixel path still returning height.